A tray icon sometimes fires a single-click event that should not happen. This occurs when a click's pending timer gets replaced or cancelled, for example by a second click or a double-click, after its callback has already been queued. Only the current pending click should ever raise the click handler.

Right now each click cancels any pending click under padlock and stores a new System.Threading.Timer in pendingClick, started with doubleClickTime. When the callback runs it takes the lock and returns only if pendingClick is null. That check is too coarse. Suppose an old timer's callback is already queued on the thread pool when a new click replaces pendingClick with a fresh timer. The stale callback then sees a non-null field, calls CancelPendingClick, which throws away the new timer, and raises the click itself. Cancellation probably disposes the timer, but that cannot recall a callback that is already queued.

The fix is to have each callback compare pendingClick against its own timer instance. To do that, the callback has to capture a local that is already assigned. So I create the timer disarmed with Timeout.Infinite, store it in pendingClick, then call Change to arm it with doubleClickTime. Arming only after the field is set means the callback can never run before pendingClick holds its timer. A test should queue a stale callback and check two things: it raises nothing, and the newer click still fires once.